Two loops in this module read slabs off disk, and each one repeats the same steps inline: unpack the slab entry into a disk index and slot, then read that slab's sectors into the shared buffer. Because the copies are separate, a fix to the slab offset or size in one can easily miss the other. I'd like a single place that defines how a slab is read, with both loops using it and behaving exactly as they do now.

Right now both loops do the same thing for each entry in slabs. They declare disk and slot, call Bits.Unpack on the entry, and then call EntryCodec.ago(disk).ReadBytes starting at slot * SlabSectors + FirstSlabSector for SlabSectors sectors into buffer. The first loop then passes the buffer to ScanSlab. The second wraps it in an EntryCodec.ScanBuffer and runs FileSignatures.FindMatches on it. The read is byte-for-byte the same in both, so I'm moving it into a small private Sub that takes the packed slab integer and the buffer. I'm not pulling out more than that, because what each loop does after the read differs and should stay where it is.

The helper keeps the same types (Integer disk, Long slot), so slot * SlabSectors is still evaluated as Long and the offset math doesn't change. The buffer is still rented and returned by the callers, so its lifetime and the Try/Finally that releases it don't change. The cancel check and progress reporting also stay in the loops. Nothing outside this module should need edits. For tests, I'd read a known slab on a fixture disk and check that the buffer contents and the scan results are identical before and after, including a slot far enough out that the Long multiplication matters.